Objects stay stuck on the conveyor after they leave it. When contact ends, the conveyor does not release them, so they keep being carried as if they were still on the belt. Leaving the belt should remove an object from the conveyor's moving set right away.

Right now ConveyorScript.OnCollisionExit loops over collision.contacts and calls RemoveFromConveyor for each contact's otherCollider, skipping null ones. A collision that has ended carries no contact points, so that loop has nothing to iterate and RemoveFromConveyor never runs. Whatever the conveyor is moving stays in its list after the object has left. The base EntityClass exit handler has the same flaw. It loops over contacts to clear CurrentCollision entries by tag, so it needs the same fix alongside this one.

The fix is to read the other collider straight from collision.collider instead of from contact points. That gives at most one removal per exit, which is fine because the list tracks transforms and not contacts. I keep the null check, since the other collider can be destroyed by the time the exit fires. A test should put an object on the belt and then lift it off, then assert that it is no longer moved. It should also destroy an object mid-contact and check that the exit does not throw.